The word "column" is misspelled as "Coulmn" throughout the block-generation code. It appears in the main block class's field and its public read-only property, and the same spelling has spread into the deco block, sub block, coin, gem, time item and enemy scripts, which read or mirror that value. The misspelling makes the code harder to search and read, and it invites new code to copy it. The spelling should be "Column" everywhere. Game behaviour must stay exactly the same, and every consumer of the public property must keep compiling.

In PlayBlock, the private field workingCoulmn starts at 8. It is set back to 8 in the reset routine, indexes blockExist when a block is generated, and moves down or up as the path heads in direction 0 or 1. The walker clamps at 4 and 12, and the horizontal shift does the same decrement or increment before it rotates rows at columns 0 and 16. The value is published through the getter WorkingCoulmn. The coin, time item, gem and enemy scripts read that getter to mark row 29 of their own grids. PlayDecoBlock and PlaySubBlock each keep a private workingCoulmn of their own, and PlaySubBlock also has caseCoulmn.

Nothing is broken at runtime. The need is consistency and searchability. I am renaming rather than adding a correctly spelled alias property that would sit beside the old one. An alias would leave the typo in place and split the callers across two names for the same value. All the consumers are in this project, so a clean rename is cheap. The public getter is the only cross-file contact point, so it has to change in the same step as PlayCoin, PlayTimeItem, PlayGem and PlayEnemy, or the build fails. The private fields in PlayDecoBlock and PlaySubBlock, and PlaySubBlock's caseCoulmn, are separate variables with the same misspelling. I am fixing them too, including the comments that name them, so the old spelling is gone from the project.

The risk with a rename like this is a missed occurrence or a slip that changes an operator or a constant. Every ++ and -- must stay as it is, along with the bounds 4 and 12, the initial and reset value 8, and the indices 0 and 16 in the shift loop. One thing still needs a check: whether any serialized data, inspector binding or reflection lookup uses the string "WorkingCoulmn" or "workingCoulmn". The fields involved are private and non-serialized, so this is probably not an issue, but I will search scene and prefab assets and any string-based access to be sure. After the edit, a project-wide search for "Coulmn" should return nothing.

For testing, behaviour should be identical before and after. A play-mode test can pin this down. It should check that WorkingColumn reads 8 after reset and that it stays within bounds as blocks are generated. It should also confirm that the coin, gem, time item and enemy markers land at row 29 in the column WorkingColumn reports. A successful compile alone does not prove that every reference was updated.